The cable tray and conduit selection filter compares element categories by first casting them to int. Elsewhere in the codebase the same checks cast to long instead. Category checks should compare the BuiltInCategory values directly, so the result does not depend on a chosen integer width and stays consistent across the code.

Right now, for each element that resolves to a non-null Element, the filter calls PIC.fcn_getBuiltInCategory(el) up to four times. It casts each result and each of OST_CableTray, OST_Conduit, OST_CableTrayFitting and OST_ConduitFitting to int before checking equality, and adds the id to lElemSel on a match. Another place in the project casts the same kind of check to long, with a comment that BuiltInCategory values are negative ids. So the width is an arbitrary choice that has drifted between files. Since fcn_getBuiltInCategory probably returns a BuiltInCategory, dropping the casts lets the compiler compare enum to enum. No width has to be chosen, and the enum's underlying type can change without touching these lines.

I'll leave the four repeated calls as they are, so this stays a minimal edit. The other files that do the same comparisons, including the != checks for fitting categories, get the same treatment. A test should confirm that trays, conduits and their fittings still land in lElemSel and that other categories do not.